Tender workbooks and cost price lists often begin with an "Item" column that holds only row numbers, placed before the real "Description" column. Today the importer picks that "Item" column as the description because it comes first in the sheet, so previews and tender analysis show "1", "2" in place of the item text, and rate cells land in the wrong column. The real description header should win whenever one exists, and "Item" should be used only as a fallback.

FindColumn in TenderWorkbookAnalyzer walks the header row's cells in sheet order and returns the first cell whose normalised header matches any alias. Alias order counts for nothing, so a leading "Item" number column beats a later "Description" column. The fix is to give alias order priority. For each alias in turn I take the first cell matching it, and I return the first alias that finds a column. Then I move the weak aliases "item", "items" and "البند" after "description", "item description", "boq description", "البيان" and "الوصف". A column index of 0 still means nothing was found, so callers see no change there. I'm not adding a scoring scheme, since the alias arrays already express preference, and the same function serves unit, quantity and amount. For those lists the alias-order priority could in principle change which column wins when two aliases both appear in one row, which seems acceptable.

CostImportPreviewService.BestColumn has the same flaw in its exact-match pass, so it gets the same treatment: exact matches are tried in alias order, with "item" moved last among the Description synonyms. The contains-based fallback stays as it is. Tests should use a price list with Item, Description, Unit, Rate headers and check that Description maps to "Description" and that the rate cell is D4. The tender test's "No." header should become "Item" so the analyzer path is covered as well.